The battle end panel treats the online player-versus-player battle as the "Unkonwn" battle type. This is a misspelt placeholder name that hides which battles get the auto-close timeout, the completeness readout and the share button. Its Home and Replay buttons also tell the Curtain panel where to go by passing a battle-type value, even though the Curtain chooses what to load by route number. I want the panel to name online battles plainly. Going home and replaying should each send the Curtain the route number for that exact transition, so loading does not depend on two unrelated numbering schemes lining up.

Today CombatEndController compares against EBattleType.Unkonwn in five places. The update loop auto-closes after the timeout only for Unkonwn and Replay battles, and once the timer passes zero it calls OnclickGoHome on every later frame. The result view shows CombatProgress as a percentage for NGAttack and Unkonwn. InitShareButton offers sharing after a starred win for Unkonwn, NpcAttack and NpcDefense. OnclickShare branches on Unkonwn for the PVP share path. All of these clearly mean the online battle, but the name says the opposite. Other files name the same battle differently, as PVP, Story or Attack. Those are being brought onto a single EBattleType.Online, so this controller has to follow.

The second problem sits in OnclickGoHome and OnclickReplay. Both build an XTable and store a number under "BattleType" before opening EUiPanel.Curtain. That number is the cast of an EBattleType member: Unkonwn for home, Replay for replay. The Curtain, though, reads that attribute as a selector. CurtainController.BeforeShow starts one of its load coroutines, numbered 1 to 14, by that value. So whether the right coroutine runs depends on battle-type values happening to equal coroutine numbers, which is fragile and unreadable. The same pattern appears in the rank, visit, PvE and castle-intrusion panels. Some of them pass an enum member without even casting it to int.

I'm introducing a NextScene enum that keeps each coroutine's number, with one member per route. Here that means NextScene.CombatEndToMain for going home from the end panel and NextScene.BattleReplayNow for replaying the battle just fought. I'm not keeping the existing EBattleType members and documenting their numbers, because that would leave one enum doing two jobs. A rename or reorder of battle types would then silently change scene routing. The "BattleType" key itself stays as it is, because the Curtain reads it. Only the values change meaning. The comments around these calls also need rewriting: "reset to Unkonwn" no longer describes anything. After the change, the home path only differs in which panel the curtain returns to, battle select or castle info.

Some behaviour must stay exactly the same. The auto-close still fires only for online and replay battles. The PVP reward label in InitShareButton still depends on SharePVPBattle being positive while the button stays visible. A failed share still leaves the button visible. ClearIcons still runs after the replay request. The repeated OnclickGoHome calls after the timeout stay as they are, and this change does nothing about them. I'm also dropping the Stage_Common and Assets.Scripts.Common using directives, as several sibling files do. I need to check that nothing left in this file resolves through those namespaces. Every other caller that opens the Curtain, and the Curtain's own switch, still needs a look so all of them agree on the route numbers.

A test should pin down the following. From the end panel, the Home button opens the Curtain with "BattleType" equal to 4, and the Replay button opens it with 8. An online battle shows the completeness percentage, offers sharing after a starred win, and auto-closes after the timeout. An NPC battle also offers sharing but does not auto-close.